When a user selects a single row of a report and runs Refresh Current Selection, the refresh should write values only into that row's cells. Cells on other rows of the same report should stay untouched. Today there is no test covering this, so a refresh that spills into neighbouring rows could go unnoticed. The wanted outcome is for that behaviour to be pinned down and protected against regressions.

The test class already uses a Bench with helpers: Tree looks up element nodes, Select sets the sheet selection, and Actions.Apply places identity items at the selection. To build a small report I take a parent under "Accounts" that has at least two children and place the first two children on rows 3:4. I then put the first "Custom Calendar" element on column B:B. That gives value cells at B3 and B4. Next I build a RefreshRunner over the bench's session. I don't want a progress UI, message boxes or feature checks getting in the way, so I wrap the application client in a Forwarder proxy that returns a Nothing progress client for GetProgressClient. The message and feature-availability clients are Nothing stubs too. The refresh client factory comes from AddInServices.Provider, so the real refresh path is what runs.

With rows 4:4 selected I call RefreshSelectedRange on the book. The test must check both sides. B4's Value2 should be a double, which shows a value was written. B3's Value2 should be null, which shows the unselected row was left alone. Checking only B4 would miss the case where the whole report is refreshed. Whether the current code already limits the write to the selected row still needs a look when this runs.